The development service no longer builds against the current core library. The core's authorization and object-model enums have been renamed: the access-mode values, the relationship end and direction names, and the attribute storage type for bulk/binary data. Every permission check and every relationship or attribute lookup in the studio service methods that handle objects, folders and relationship types needs to use the current core names. Behaviour must not change. Each operation keeps its read-versus-write requirement, relationship listings keep their from/to orientation, and binary attribute values are still flagged correctly.

Right now the object-related service methods call CheckAuthorization with AccessMode.Read or AccessMode.Write. Moving, deleting, changing type, updating, locking, unlocking, key creation and attribute or table writes all need write access on the object's folder. Reads of object details, table values, relationships and lock state need read access. Reordering attribute definitions of a relationship type checks write on "System.Development" and on the type's package, and the policy lookup checks read on "System.All". The core now expresses this access requirement as AuthorizationLevel, so each call has to move to AuthorizationLevel.Read or AuthorizationLevel.Write. The level in each call stays exactly as it is. Only the name of the enum changes.

The object detail method decides whether an attribute value is binary by comparing the definition's StorageType with AttrStorageType.External. In the core model that storage kind is now called Bulk. I'll compare against Core.Model.AttrStorageType.Bulk, fully qualified so it can't bind to a same-named type on the service side. If I got this wrong, every binary attribute would quietly be sent as a plain value, so it matters more than the compile fix.

The relationship listing method is the subtle part. It converts the incoming web-service direction to a model direction for the query. It then branches on the unqualified RelDirection, which is the service-side enum, and that enum's member is now Forward rather than To. In the forward branch the queried object is the "from" side and the other object comes from the relationship's far end. In the reverse branch it is the other way round. The old code used Direction.Right and Direction.Left for those ends. The core model now names them Direction.To and Direction.From, and I'll qualify them with Core.Model. The pairing has to stay intact: Forward goes with To, and the else branch goes with From. The same comparison appears a second time, where the far object is assigned to ObjTo or ObjFrom, and both places must agree.

I could add using aliases or import the core namespace broadly. The service layer already has its own RelDirection, and possibly other overlapping names, so an unqualified Direction or AttrStorageType is probably ambiguous or would resolve to the wrong type. Qualifying with Core.Model at each use is more verbose, but it is explicit and matches how the neighbouring service files refer to these types. I'll leave AuthorizationLevel unqualified here, assuming its namespace is already imported in this file. That still needs checking when I build.

The change isn't confined to this file. The relationship and folder service code passes AuthorizeConstants.WritePermission, or passes no level at all, and those calls need an explicit AuthorizationLevel. Calls that had no level should get Read so that reads remain reads. Other partial StudioService code uses Direction.Home/Visitor and unqualified Source/Target, and those should move to the qualified core names. I'll go through the rest of the project for any remaining references to the old enum members before calling it done.

Tests should pin down the behaviour the rename could silently break. Write operations must still be refused for a user with read-only access to the folder, and read operations must still succeed for that user. For the relationship listing, a forward query must put the queried object in ObjFrom and the related one in ObjTo, and a reverse query must swap them. For object detail, an attribute stored as bulk must be reported as binary and an ordinary attribute must not.